The Android test session's text check fails when a long string wraps over several lines in one view, so tests can't wait for long prompts or summaries. First-run tests also need a single step that walks through the pick-billers screen as a user with no insurance.

Right now `Shows` walks every view on the top activity and asks whether any single string from `Screen.TextOf` contains the wanted text. When a view's text wraps, `TextOf` probably returns it as separate lines, so a long string, such as the fingerprint pay prompt or an upcoming-bill summary, is never found in one piece and `WaitFor(text)` times out. I'll join each view's lines with a single space and search that joined string. That matches how the fingerprint test builds its own match, and short strings on one line still match as before. The catch is that a wrap that doesn't fall at a space would join wrongly, and a match can now span two lines of the same view. Both are acceptable for a test helper.

The first run can now stop on PickBillersController when insurance billers are suggested. I'm adding a small `NoInsurance` helper. It waits for that screen, taps `Strings.CommandDontHaveOne`, and waits until the screen name changes, so tests that don't care about billers can move on to the payday step. The tests that rely on this are the new long-text waits and the Don't-have-one test.